Under Mono, the flight chart image saved at the end of a flight comes out blank. The report reads that picture, so it should show the chart that was actually drawn during the flight. Short flights should still produce a full-width image.

Right now the end-of-flight export copies `imagechart` into a new `Bitmap` at a fixed 65000 x 825. It then crops that copy to `cropwidth`, which is the drawn column count but never less than 1400. Under Mono a 65000-wide copy comes out empty, so the cropped picture is blank. The chart itself is also being reduced to 32766 columns at load, because that is the widest bitmap Mono will draw on and show. A hard-coded 65000 would then stretch the chart horizontally as well.

The fix is to copy at `imagechart.Width`. That avoids both the oversized width and any rescaling, and it keeps working if the chart's width changes again. The 825 height and the cropping logic stay as they are. One edge case still needs checking: whether `counter` can run past the chart's width, so that `cropwidth` overruns the source. The at-least-1400 rule for short flights is unchanged.

A test should fly a sample flight and check that the saved chart image has drawn columns, not just transparent or white ones.